Loading the voice model creates a set of ONNX Runtime session options that is never released. Each model load therefore leaves native memory behind. The options should be freed once the inference session is built, and model loading should behave exactly as it does now.

In the Model class, the loading code checks that modelPath exists and then builds a SessionOptions. It sets GraphOptimizationLevel to ORT_ENABLE_ALL, sets IntraOpNumThreads when SplitMain.Threads is positive, and passes the options to the InferenceSession constructor. SessionOptions wraps a native handle and is IDisposable, but nothing ever disposes it. The object lingers until the finalizer runs, and every reload of the model piles up another one. The options are only needed while the session is being built, so the fix is to wrap them in a using block around the session creation. I'm not keeping them as a field to dispose alongside the session, because nothing reads them after construction.

Disposal happens once the InferenceSession constructor returns, and that is early enough, because ORT copies what it needs when the session is created. If the constructor throws, the using block still frees the options. The session itself is stored in a field and is still probably released by Model's own Dispose, which I should confirm. A test should load the model repeatedly and check that inference still works and that thread settings still apply.